Comments across the capture, recording and highlight-detection code still carry internal tracking tags: lane names, version markers, plan references, issue numbers and dated decision IDs. In HighlightDetectionService these include labels such as "P3 lane", "v2.1 B12", "RG-L1-UI-WIRE-02", "v1.3.0" and a dated live-save semantics code. They mean nothing to someone reading the code today, and they make the explanations harder to follow. Please strip these prefixes so each comment plainly says what the code does and why. Runtime behaviour must stay the same.

The doc comments and inline comments in HighlightDetectionService open with bookkeeping tags before they get to the explanation. The summary on PushSensitivityToNative starts with "P3 lane:". The Start summary tags shadowOnly with "(v2.1 B12)". Two comments, one on the NativeCore subscription and one on releasing ownership under s_nativeHighlightGate, start with "RG-L1-UI-WIRE-02:". The RouteNativeHighlightFired summary says "v1.3.0 advanced lane". The live-route evaluation comment opens with "C-2026-09-06-LIVE-SAVE-SEMANTICS:". None of these tags helps a reader understand the code. The sentences after them already give the explanation: push sensitivity so native detection follows the UI sliders, subscribe first so detection runs in parallel, release the service only if this instance still owns it, and fired replay saves are exempt from the live route.

I could rewrite the comments more fully. I am choosing to delete only the tag and capitalise the next word where the sentence now begins there, such as "Push" and "Evaluate". Rewording risks changing what a comment claims, and the point here is only to remove tags. Where the tag sits inside a phrase, I keep the rest of the phrase. "NativeCore-driven highlight trigger (advanced lane)" keeps "advanced lane" because it still describes the route. The Korean and Chinese sentences inside these comments stay as they are. Translation is not part of this task.

The same pass covers RecordingService, which has "★★v16", "v10 P2", "Render-VT #107" and similar tags, and CaptureService, which has "v2.3 FIX" and "C1 F1". I keep the ★★ markers and drop the version, plan and issue labels, along with the lone ★ after "(Plan §3.1)". Other files probably have similar tags and need a look. The change touches only comments, so no test can detect it. The check is that the build succeeds and the existing tests pass unchanged. A grep for patterns such as "RG-L1", "v16" or "C-2026-" afterwards would show whether any tags are left.